Three public members of the player-info class have misspelled or misleading names: `RacineWinRate`, `UpdatemPlayerItemTimeAll` and `UpdataAgentTypeAndRacingCount`. They are awkward to find and easy to mistype. Give them clear, correctly spelled names without changing what any of them does.

The player-info class exposes `RacineWinRate`, which returns `m_WinCount / m_RaceCount` and 0 when no races are counted. It exposes `UpdatemPlayerItemTimeAll`, which writes `m_Player_itemTime` to the `Player_itemTime` column. It also exposes `UpdataAgentTypeAndRacingCount`, which sets `m_AgentType` and `m_RacingCount` and persists them. "Racine" and "Updata" are typos. The stray "m" and the "All" suffix in the item-time method hint at the `m_Player_itemAll` field, but the method only saves the time. I'll rename them to `RacingWinRate`, `UpdatePlayerItemTime` and `UpdateAgentTypeAndRacingCount`.

Keeping the old names as obsolete forwarders would just keep the typos around. A clean rename is better, since the callers can be updated in the same change. Those callers are the achievement panel that formats the win rate, the underground-race code that sets or clears the item time, the assistant purchase, and the `CarMove` prize code. Reflection or string-based lookups could be missed by the compiler, so I still need to search the project for the old names. Behaviour is unchanged, so the important check is a successful build. A test could also confirm that the win rate is still 0 when `m_RaceCount` is 0.